The fourth-quarter SUTA report leaves out December 31. Any wages dated that day never reach the stored procedure, while the other quarters end on the right day. Separately, after the data reloads, the SUTA grid keeps showing the old rows until the form is reopened. Each quarter should run through its true last day, and the grid should show fresh results straight away.

The end date is worked out now as BeginningDate.AddDays(-1).AddMonths(3). That only looks right because AddMonths clamps to the end of the month. From 1 October it steps back to 30 September and then forward to 30 December, so @EndDate stops one day short of the year. The other quarter starts land on 31 March, 30 June and 30 September. I'll reverse the order to AddMonths(3).AddDays(-1). Going forward to the next quarter's first day and then back one day gives the last day without depending on clamping. I'll also rewrite the comment, which credits clamping for the result. A test should run all four quarter starts and expect 31 March, 30 June, 30 September and 31 December.

For the grid, sutaInfo is the same shared list instance every time. Assigning it again to dgvSutaInfo.DataSource probably doesn't trigger a rebind, so the rows on screen go stale. Setting DataSource to null first forces the grid to rebind to the list. CheckAndHighlightIncorrectWageBases already runs after the binding, so its highlights should apply to the rebuilt rows.